The shared enums and types, such as the volume type, document I/O type and process types, are still reached through several outside namespaces: the rexbase runtime globals, RexProc and the workflow libraries. They should all be addressed uniformly within ixvobex. That lets the old references go and keeps call sites consistent.

Right now DbFactory_550's constructor spells its parameter types as FnsDbFactoryBase.EFnsVolumeType and FnsDbFactoryBase.EDocIOType. The file also imports rexbase.RuntimeGlobals. Other files reach the same enums through cb_workflow or lkcb_workflow. Some use RexProc for PsDb, TrGlobal, RCStrProcessor and RCRuntimeStore. The shared enums are meant to be addressed from the ixvobex namespace instead.

Here the constructor should use plain EFnsVolumeType and EDocIOType. The class sits inside namespace ixvobex, so those names should resolve there. I also drop the rexbase.RuntimeGlobals using. I expect nothing else in this file needs it, but the build must confirm that. An ambiguity is possible, because cb_workflow, epvv_workflow and lkcb_workflow are still imported and may define types with the same names. I should check that the compiler chooses the ixvobex one and reports no ambiguous reference. The call to base(_vol_type, _io_type) has to accept the same types, which needs a look. A build of the whole solution is the real test, together with a check that DbFactory_550 still constructs with the volume and I/O values passed by its callers.